The camera state base class and its sibling states are hard to follow. The Enter and Execute logic that blends the camera's maximum position and height speeds, and clears the speed overrides, uses locals named only num, num2, flag and similar. CalcTargetHeight also gives a local a throwaway initial value that is never used. Anyone tuning camera behaviour has to trace each value back to where it came from. I want every local to say what it holds, across the camera states and the random-drift code in CameraMovement. Camera behaviour must not change at all.

The base camera state reads two override values from the polling station on Enter: the position max-speed override and the height max-speed override. It restarts _stateExecutionTime only when both are negative. Execute reads them again. For each axis it picks a target speed, either the override when it is zero or more, or the state's own _maxAccelerationPosition / _maxAccelerationHeight. It then lerps CameraMovement's MaxSpeed or MaxSpeedHeight from the start value toward that target by the elapsed time. Once the target is reached it may clear the override. For position, that happens when the player is within 5 units of this object on the XZ plane. For height, it happens when TargetHeight is within 1 of the zero state's y. All of this logic is correct. The problem is that it is written with num through num6, flag and flag2, and position / position2. Telling the position path from the height path means counting which numbered local is which.

I will rename in place and keep every expression intact. The two overrides become overrideMaxSpeedPosition and overrideMaxSpeedHeight. The booleans become hasPositionOverride and hasHeightOverride. The picked targets become targetMaxSpeed and targetMaxSpeedHeight. The distance calculation uses playerPosition, ownPosition, deltaX and deltaZ. I am deliberately not restructuring into a shared helper for the two axes, even though the code looks parallel. The release conditions differ: one is player distance, the other is target height against HSMCameraStateZero. Folding them together would hide that asymmetry, which is exactly what a reader needs to see. The fields also keep their names. _maxAccelerationPosition is used as a speed, so the name is unclear, but renaming fields is beyond a local-variable cleanup.

CalcTargetHeight sets num to 0f and then overwrites it straight away, so that dead initialization goes. The aspect ratio becomes screenAspect and the chosen height becomes fitHeight. I will keep the negated comparison, !(height * aspect < width), rather than rewriting it as >=. The two are not the same when a NaN is involved, and I only want to change names here. The visibeRect parameter is misspelt, but it stays as it is for this pass.

The same pattern appears elsewhere, so those spots change together. HSMCameraStateFixedPosition reads its fixed-position overrides into num and num2, which become overrideMaxSpeedPosition and overrideMaxSpeedHeight. Its comparison against 0 stays strict (greater than), unlike the base's zero-or-more check. HSMCameraStateFollowSpline's val / val2 become centerAdjustment and adjustedTarget, in both Execute and the gizmo drawing. In CameraMovement's random drift, distanceToMovement and distanceToMovement2 become distanceToMovementX and distanceToMovementZ, because that suffix is the only thing separating the axes.

The edge cases are all about preserving exact comparisons. The Enter reset still needs both overrides below 0, and an override of exactly 0 still counts as present. The epsilon check still uses a strict greater-than against float.Epsilon. The 5.0 and 1f thresholds stay strict less-than. Mathf.Lerp still clamps its t, so the blend still finishes one second into the state. Any local I rename must not shadow a field or parameter.

For tests, I would pin behaviour rather than names. Entering with one override active must leave _stateExecutionTime untouched, and entering with both negative must reset it. With an override set and the speed already at target, the position override must clear only inside 5 units, and the height override only within 1 of the zero state's y. CalcTargetHeight must return the same result for a rect wider than the screen aspect and for a taller one. The random drift must stay bounded per axis by _maxRandomMovementDistance.